The convert-position screen sets its heading through `Window.Text` and keeps the product on `this.VM`. Other parts of the order-entry screens have moved to a window title property and an order-entry model. This screen should follow suit, so its title and product come from the same places as the rest of the flow.

Right now `SymphonyConvertPositionScreen` builds its heading by localizing `Texts.ConvertQuestion_Title` with the product appended, passing `Texts.ConvertQuestion_Titles` as the plural form. It assigns the result to `this.Window.Text`. The product comes from `this.VM.Product`. `Populate` copies the `Consts.ProductParamName` argument into `this.VM.Product` only when it is a string; otherwise the existing product stays. The code still relies on the view-model and the text property. Those are probably being replaced by `orderEntryModel` and a `Title` property, so this screen has to move with them or it drifts out of step with the rest.

I keep the localization call, the key concatenation and the conditional in `Populate` exactly as they are. I change only the target property and the source of the product. The base `PositionScreen` is generic, so I still need to check that it exposes `orderEntryModel` to this subclass and that `Window` has a settable `Title`. A test should populate the screen with a product parameter and check that the model's product is updated. It should also populate without the parameter and check the product is unchanged, and it should check the window title is the localized title for that product.